The save file path depends on `Application.persistentDataPath` ending with a separator. When it has no trailing separator, which is Unity's normal behaviour, progress is written next to the data folder under a merged name instead of inside it. Saving, loading and deleting progress should all find the file inside the persistent data folder.

Right now `Save2Local` and `LoadProgressLocal` build the path by concatenating `Application.persistentDataPath` with "SaveProgress.dat". `DeleteSaveGame` in `SceneControl` does the same. This only lands inside the folder because our own `Game` setup appends `Path.DirectorySeparatorChar` when it assigns `persistentDataPath`. Unity's real value has no trailing slash, so the same code would produce a sibling file like "…/DataSaveProgress.dat". I want the property to mean a plain directory path, as Unity defines it. So I will drop the appended separator in `Game` and put the "/" in the file name at each use site.

`Path.Combine` would be tidier, but the literal "/" is a smaller edit and keeps all four call sites identical. Windows accepts a forward slash. Every read, write and delete has to change together, or loading will miss files that save has written. Existing saves stored under the old merged name will probably be orphaned. A test should save, check the file sits inside `persistentDataPath`, reload it, then delete it and confirm it is gone.